The subtasks control no longer builds now that the loading-panel texts live under the Core text namespace, and its panel-switching code fails type inference. It should compile again, still show the localized loading caption and description, and keep exactly one panel visible.

The constructor sets myProgressPanel's Caption and Description from OutlookAddin.LoadingPanelResources. Inside the Calbetro.OutlookAddin namespace that name no longer resolves, because the resource classes now sit under Core.Text.OutlookAddin, the namespace the new controls and forms import. I am qualifying the reference as Core.Text.OutlookAddin.LoadingPanelResources rather than adding a using directive. A directive could make other names in this file ambiguous, and the explicit path is clearer.

MakeVisible builds an implicitly typed array from emptyPanel, loadingPanel and rootLayoutPanel. C# infers the array type only when one of the element types is a type every element converts to. The three fields probably have different concrete types with no such common type, so inference fails. Typing the array explicitly as System.Windows.Forms.Control[] fixes this, and the Except over the passed panel, which is already a Control, stays valid. I am keeping the behaviour that exactly one panel is visible. A test should check that each call leaves only the chosen panel visible and that the progress panel shows the resource texts.